Entering a supplier through the Suppliers screen is written out twice in the UI tests. One copy is a private helper in the withholding tests. The other is inline in the budget tests' outcome setup, and that one adds the supplier every time even when it already exists. The steps should live in one shared place so any test can reuse them and the copies can't drift apart.

Right now WithholdingTests has a private EnsureSupplier. It first checks LookupSuppliers for a row with that Title and returns early if it finds one. Otherwise it opens mnuSuppliers, presses btnNew, fills txtTitle, cboCategory, txtAddress and a fresh NewAFM, saves, closes both forms and pumps. BudgetTests.NewOutcome repeats almost the same steps inline for "Ηλεκτρική Α.Ε." but skips the existence check and the final Pump, so it re-enters that supplier on every call. I'm moving the helper, unchanged, into the Harness module as a Public Sub, next to the other shared helpers like ReportText, Menu, WaitFor and Ctl. Every test class can then call it without needing a base class.

WithholdingTests drops its private copy, and FillVoucher keeps calling EnsureSupplier by name. NewOutcome calls EnsureSupplier("Ηλεκτρική Α.Ε."), so from the second call on it reuses the supplier already stored, which is probably what later picking by title expects. One edge case: if the early return fires inside NewOutcome, the suppliers forms never open, and ActivatedForm is not reset to fSuppliers. I should still check that the later steps on fOutcome don't depend on the suppliers forms having been opened and closed. The title goes straight into the SQL string, which is fine for the fixed Greek titles the tests use. The budget and withholding tests should still pass, including repeated NewOutcome calls inside one run.